When an admin sets a user's password, the new password skips the password policy, so a password like "short" is accepted. The user's existing sign-ins also stay valid after the change. The policy should apply here as it does elsewhere, and setting a password should end the user's current sessions. Some failures also show no message or a success message, and these need to report an error.

Today the SetPassword action finds the user by name, hashes the password with a new PasswordHasher, writes the result into PasswordHash and calls UpdateAsync. Only ModelState stands in front of it, and SecurityStamp is never touched. Other files now store the SecurityStamp in the forms ticket's UserData at sign-in, and each authenticated request compares it with the stored one in Application_PostAuthenticateRequest. So a new stamp is what ends the user's sessions. I could use RemovePasswordAsync followed by AddPasswordAsync, which validate and refresh the stamp themselves. That is probably two separate writes, though, and a failed add could leave the user with no password at all. Instead I run UserManager.PasswordValidator.ValidateAsync first. Only when it succeeds do I hash, set a new Guid as SecurityStamp and do a single UpdateAsync. A rejected password leaves setPwdResult holding the validator's failure, so result comes out false and nothing is written.

While I'm in this controller, the catch in user creation sets result to false but says nothing, so I post "User creation failed." there. The roles-modification rollback path posts its failure through PostSuccessMessage, which should be PostErrorMessage. The test needs to check three things. Submitting "short" should give "User update failed.". A valid password should work while the old one is refused. And a session that was signed in beforehand should be sent to /Account/Login.